When the landmark tool's input JSON lists a town whose picture file does not exist, the town is still added with no texture, and packing the atlas fails later. A town with a missing image should be logged and left out of the atlas and its index, so the rest still generate.

In GenerateImageLandmark, when TexturesUtils.TextureFromFile returns null, the code logs the path and yields a frame. It then falls through and builds a LandInfo with a null texture, which is what breaks packing afterwards. The smallest correct fix is to skip that town right after the yield, so no LandInfo is created for it. I prefer this to carrying a placeholder texture through. A placeholder would put a meaningless tile in the atlas and an entry in the index for a town with no image. Keeping the log line keeps the missing path visible.

For the test in ToolTests, I keep the generated PNGs as they are and add one extra town, 15009, to the JSON only. It gets no picture on disk. The test should then check that 15009 appears neither in the atlas nor in its index, and that the towns that do have images come out as before. I still need to check how the index is written, so I can assert that 15009 is absent.